A crew accident detail for HazOcc cannot currently be created with its vessel and its display mode in one step. Callers need to wrap an existing record or start a blank one for a given vessel, and say whether it is only shown or actually entered, so screens can handle both cases correctly.

Today HazOccCrewAccidentDetailViewModel has a constructor that wraps an entity with a context and isStartMarkingDirty, and one that starts a new record from the context and isStartMarkingDirty. Neither takes a vessel, so callers probably have to set the vessel after construction. Nothing on the model says whether the screen only shows the record. The related view models follow the same pattern: OnboardCrewSearchResponseViewModel gets a read-only flag, and TabItemViewModel gets an editable flag. I will add two overloads, one over an existing entity and one for a new entry. Each takes a vesselId and an optional isPreview, and each chains to the matching existing constructor.

I chain with this(...) instead of copying the setup, so the base call and OnInitialised stay in one place. One catch is that the chained constructor runs OnInitialised before _vesselId and IsPreview are assigned. Any initialisation logic that needs the vessel or the preview flag would see empty values, and I still need to check OnInitialised for that. IsPreview is get-only, so the creator fixes it at construction time. Tests should cover both overloads. They should check that the vessel id is stored, that IsPreview matches the argument and defaults to false, and that existing callers of the original constructors behave as before.